The raid and cluster summon commands set their reminder flags with a redundant conditional that returns true or false from a boolean that already holds that value. I want the flags assigned straight from the settings, so the code reads clearly and behaves exactly as before.

Right now, when a raid summon is queued, Raid_Cooldown is set from TicksPerHour times settings.Call_Raid_CoolDown. Remind_Raid is then set with "settings.Set_Raid_Reminder ? true : false". The cluster path does the same thing with Cluster_Cooldown, settings.Call_Cluster_CoolDown and Remind_Cluster. Set_Raid_Reminder and Set_Cluster_Reminder are probably plain booleans, since the ternary compiles and is assigned to a boolean. That makes the conditional a no-op that only adds noise.

I'll assign each setting directly. I'll change both spots together so the raid and cluster paths stay parallel, since the comments describe them as independent but alike. The cooldown casts stay as they are, and nothing else needs to change. If either setting were a nullable bool, the direct assignment would fail to compile and I'd need another look, but the ternary compiling suggests it isn't. A test should check that each reminder flag matches its setting for both true and false after a summon.